When a printer that already has rules is copied and pasted onto another RS232 port, the pasted printer's copied rules get overwritten by the default rule settings. A pasted printer should keep its copied rules unchanged, with the four default rules appended after them and set up correctly, so users don't silently lose their rule configuration.

After AddNodes creates the default rules, the loop walks oLogicalNode.GetNode(iteLoop) for indices below m_iNoOfSubNodes. That addresses the printer's first children by position. On a fresh printer those are the new rules. On a pasted printer they are the copied ones, so the event and result defaults land on the user's existing rules. The new rules after them are left unconfigured. The display-name refresh also runs on preexisting event rules.

AddNodes already fills ptrList with exactly the nodes it just created, the rules and their sub nodes. So I'll iterate ptrList instead of indexing the parent. The existing RuleEvent name check already skips the sub nodes. I could offset the index by the prior child count instead, but that depends on where AddNodes inserts the new rules, and ptrList doesn't. The test should paste a printer whose first rule event is changed to MP_ET_TROUBLE. It should then assert that the paste has eight rule events, that node 0 keeps MP_ET_TROUBLE, and that nodes 4 through 6 carry the expected defaults.